In LoadTextureOutline, the boolean that records whether the texture path matches an entry in ItemsToExclude has a misspelled, confusing name. It should be renamed to say plainly what it means, so the later skip of outline alpha processing is easy to follow. Behavior must not change.

LoadTextureOutline starts with a flag set to false. It walks ItemsToExclude, and if any non-null entry longer than one character appears in the path, it sets the flag to true. Further on, the flag decides whether the method reads the pixels with GetPixels32 and builds the alpha-channel byte array. The current name, forExcludeAlphaChanalsORenger, is misspelled and hard to parse, and it describes a guessed side effect rather than the fact the flag holds: the path matched an excluded item. So I'll rename it isExcludedItem, which reads naturally in both the inner check and the later negated test.

This is a pure rename of a local variable. It has two uses inside the loop and one in the condition before the pixel processing. Because the variable is local, nothing outside this method can refer to it. The loop logic, the null and length guards, and the IndexOf test stay exactly as they are. No new test is needed. Existing behavior, including excluded paths skipping the alpha extraction, should hold unchanged, and a compile confirms every use was renamed.